Resolving a file name that includes a subfolder, such as "Sub\s.xml", fails whenever the base folder already exists. The subfolder is never created, so writing to the returned path throws. When the add-index option kicks in, the indexed name (for example s1.xml) is placed in the base folder instead of the subfolder the caller asked for. Renaming or moving a stored file can also fail when a file is already at the target. Relative subfolder paths should work reliably in every case, and a rename should replace whatever is at the destination.

Today the path-building routine starts from `Folder` and only creates the subfolders named in `FileName` when `Directory.Exists(folder)` is false. The split on '\\' and the creation loop below that check already handle nested directories correctly. The trouble is the guard, which looks only at the base folder. On first use nothing exists yet, so everything gets built. Once the base folder exists, a new relative subfolder is skipped, and callers get back a path whose directory does not exist. The fix is to test the directory the file will actually live in: `folder` combined with `Path.GetDirectoryName(FileName) ?? string.Empty`. For a plain name like "f.xml" that directory is just the base folder, so the old behaviour holds there. I prefer this over dropping the guard and always running the creation loop, because it keeps the common case cheap.

The second cause is in the add-index branches. Each of the three nearly identical methods builds `newFileName` from `GetFileNameWithoutExtension` plus the index plus the extension. That strips the directory part, and then the code combines the result straight with `folder`. So "Sub\s.xml" becomes `folder\s1.xml`, and the `File.Exists` probe checks the wrong place too. I need to put `Path.GetDirectoryName(FileName)` between the folder and the new name in all six loops, the local-index and plain-index variants of each method. Fixing one method and not the others would leave the same bug in the user-local variants. For a bare file name, GetDirectoryName returns an empty string, which Path.Combine ignores. Unlike the guard, these loops have no `?? string.Empty`. I should check whether any caller could pass a name for which GetDirectoryName returns null, since Path.Combine would throw on that.

The rename helper resolves the old path with `false` and the new one with `true`, then calls `File.Copy` without overwrite and deletes the old file. When the target already exists, the copy throws and the catch handles it, so the rename quietly does nothing. I will resolve the new path with `false`, the same as the old one, and pass `true` to `File.Copy` so an existing destination is replaced. That matches what a caller expects from a move. I still need to look at what the boolean on `ApplicationData.GetFileName` controls, to be sure `false` does not skip anything the target needs.

There are edge cases to keep in mind. A deeper relative path like "A\B\c.xml" still goes through the existing split-and-create loop. Forward slashes are not split by that loop, so they stay unsupported, as before. The index loops now probe the right directory, so counting starts from what actually exists in the subfolder.

The test should pin down the reported case. Within the same run, after the base folder is created and used for "f.xml", asking for "Sub\s.xml" with `FileExistsAction.None` should return a path that `File.WriteAllText` can write to. Ideally it should also check that an AddIndex result for a subfolder name ends in the subfolder, and that a rename onto an existing file replaces it.